Several local variables in this file carry names that mislead the reader. The worst is the boolean `emptyTemplate`. It is true when a template file was loaded, which is the opposite of what its name says. As a result, the check that decides whether section headers get written reads backwards. Rename these locals so each name says what the variable holds. Behaviour must not change: headers are still written only for the generated default template.

In the download-template code, `emptyTemplate` starts as true and is set to false only when `LoadDocTemplate` returns null and we fall back to `CreateDefaultDownloadTemplate`. Later, `if (!emptyTemplate)` calls `WriteSectionHeader`. That means headers are written only for the generated default template. The comment above the declaration already says this, yet the name suggests the reverse, and anyone reading `!emptyTemplate` would guess that headers go out for real templates. I'll rename it `templateLoaded` and update that comment. The value stays exactly the same: true by default, false on fallback, with the same negated check. I'm deliberately not inverting the flag's meaning, because doing so would mean flipping both assignments and the condition together, and getting one wrong would silently change the output. In the string-list helper, `value1` holds each trimmed entry or the `{null}` placeholder, so `field` fits better.

This is purely a rename. The edge cases are all about keeping things identical. An empty or null entry still becomes `{null}`, and trimming still happens only for non-empty strings. The missing-file exception and the "no valid template" exception both stay where they are. The same clean-up touches other files too, such as `fieldName`, `invalidChars`, `assembly`, `sheetName` and a comment that still mentions `strStrId`. A test should pin the exact section output from both a loaded template and the default template, so any accidental inversion shows up.